The codebase is full of casts that do nothing, such as converting the byAnimationDirection byte to ushort before every SwitchAnimation call. They add noise and make the real argument types harder to see. Strip these redundant casts so the calls read plainly, with behaviour left exactly as it is.

In this file two call sites cast byAnimationDirection to ushort before passing it to xRenderComponent.SwitchAnimation. One is where the chicken transform counter runs out while the owner is still alive. The other follows ExitLockedState. A byte widens to ushort implicitly, so the explicit cast is probably just noise. The same pattern turns up across the project: SwitchAnimation calls with literal constants, ReadUInt16 results cast back to UInt16, KeyValuePair values cast to the type they already have, and long values cast to long.

I want to drop these casts and keep the same argument. If SwitchAnimation has overloads, removing a cast could change which one is chosen, so I still need to check that it resolves to the same overload when given a byte. The same check applies to om.Write, which probably has many overloads. A narrowing cast like (ushort)xSession.iRunSeed is only redundant if iRunSeed is already ushort, so I need to confirm its type before dropping that one. Nothing new needs testing. A build with no overload changes, plus a smoke test that animations still switch after a chicken transform or after unlocking, should be enough.